The result-type selection dialog opened by the treatment program generator only lets users pick whole result types and offers no properties to choose. Users need to select multiple results together with their properties, so the generated programs report the measures they actually want.

Today getSelectResultTypesDialog sets the dialog's ResultControl to SelectionMode.Multiple with AllowedProperties.None. Types are limited to single and class-distributed results. Property selection is effectively switched off, so whatever the user picks carries no property detail. The fix is to use SelectionMode.MultipleProperties with AllowedProperties.Default. That keeps the same Types mask, MaxPeriods from the planning horizon and MaxNumPrograms, so only the selection behaviour changes. I prefer this to adding a separate property picker because the control already supports these modes.

The same Multiple/None pairing sits in setPreviousTpgSettings, and the strategic dialog uses Parent/None. All of them must change together, or reopening with saved settings would bring back the old mode. A test should open the dialog for a pricelist and assert the Mode, Properties and Types values. It should also check that previously saved selections still load, since stored settings were made under the old mode.